In the folder comparison routine, the lists that hold each side's subfolders are named as if they were sorted. They are not. They hold subfolder paths that have been lowercased and had the base directory stripped off. Anyone reading or changing the missing-folder checks or the recursion can be misled into assuming an ordering that does not exist. The variable names should describe what the lists actually contain. The comparison results must stay exactly the same: the same missing-folder reports and the same pairs of folders entered for recursion.

The method takes the subfolders of both folders from Directory.GetDirectories. For each one it lowercases the path and removes the base directory with Replace, adding the result to folder1SortedDirs or folder2SortedDirs. Nothing ever sorts these lists. They are only searched with Contains and walked in index order. The name suggests an ordering that the code neither creates nor relies on, which is why I want to change it.

What these lists really hold are paths relative to each side's base directory. That is the whole point of them. A relative name like "sub" from folder 1 can be looked up among folder 2's relative names, and later joined back onto either base to produce the pair passed to StartProcess. The existing comment about base "c:\src\" plus "sub" giving "c:\src\sub" already describes them that way. So I'm renaming them folder1RelativeDirs and folder2RelativeDirs. The alternative would be to actually sort the lists so the old name became true. That would change report order for no functional reason, and Contains does not need sorted input, so a rename is the right fix.

The rename has to cover every use inside the method. That means the two filling loops, the first pass that reports folder-1-only entries and adds every folder-1 entry to processedDirs, and the second pass that reports folder-2-only entries. It also covers the final loop that recurses into folder-1 entries not in skippedDirs. These are local variables, so nothing outside the method should refer to them. processedDirs and skippedDirs already say what they are and keep their names.

No conditions, arguments or message strings change. The "missing folder" discrepancy calls still pass the same empty fields and the same base-plus-relative paths. StartProcess still gets the same four arguments. Any oddities in how the relative names are produced, such as the lowercasing and the use of Replace, stay exactly as they are. This change is purely about naming, and any behavioural question about those belongs in separate work.

Since behaviour is meant to be identical, a test should compare two folder trees and pin down the observable results. Those are: a subfolder present only in folder 1 is reported once with the folder-1 path; a subfolder present only in folder 2 is reported once with the folder-2 path; and only the subfolders present on both sides lead to a recursive comparison. The test should give the same outcome before and after the rename.